The FAEquivalentFractionsManager section creates all its scene objects (ground, function dot, pole, select buttons and targets, target bars, floor, number panel, fraction and sign texts) from prefabs, and every one of those creation calls adds an unnecessary `as GameObject` cast. This is noise that hides intent, and a failed `as` cast would quietly give null rather than a clear error. I want these calls cleaned up so that each spawn reads plainly and stays correctly typed, with the scene built exactly as it is now: same objects, names, parents and positions.

Every place in this manager that builds something from a prefab follows the same pattern: it calls Instantiate on a prefab field and then applies `as GameObject` before storing the result in a GameObject field or ref parameter. This happens for m_Ground, m_FunctionDot, m_Pole, each m_SelectButton in the denominator loop, the SelectTarget and SelectTargetSide objects, the TargetChild bars in InitTraget, m_Floor, m_NumberPanel, and the text objects built in InitText and InitSignText. Right after each call the code sets a name, and most sites then set a parent or a position. None of that depends on the cast.

The cast is a habit from the non-generic Instantiate(Object), which returns Object. These prefab fields are probably all declared as GameObject. If so, Unity's generic Instantiate<T>(T original) overload resolves to a GameObject return, and `as GameObject` does nothing except add clutter. It also makes the code less clear than it looks: `as` returns null on a type mismatch, so any real mistake would turn up later as a NullReferenceException on `.name` or `.transform` instead of at compile time. Dropping the cast leaves the generic overload to carry the type. A wrong field type then fails to compile at the assignment. It does not fail at runtime.

I am deliberately keeping this narrow. The code also suggests a larger tidy-up. Most call sites set `transform.parent` and then a local or world position right after instantiating, so they could switch to the Instantiate(prefab, parent) overloads. But that changes when parenting happens relative to positioning, and it may change world-versus-local results. Several sites set `transform.position`, not `localPosition`, after parenting, and m_Ground repeats a Find on "Target" whose bounds feed the positions. I don't want layout changes mixed into a typing cleanup, so those stay as they are. The comment about reading the denominator back with int.Parse on the button name also stays valid, because the naming is untouched.

Before removing each cast I need to confirm the declared type of each prefab field: m_GroundPrefab, m_FunctionDotPrefab, m_PolePrefab, m_SelectButtonPrefab, m_SelectTargetPrefab, m_SelectTargetSidePrefab, m_TargetPrefab, m_FloorPrefab, m_NumberPanelPrefab, m_FractionTextPrefab and m_TextMeshPrefab. If any of them is typed as Object, Transform or a component, the generic call would return that type instead. Assigning it to a GameObject target would then fail to compile, or, in the Object case, it would need a different fix. The compiler will flag each such case, and I would deal with it field by field rather than put a cast back.

The targets include `ref GameObject` parameters in InitSelectTarget, InitTraget, InitText and InitSignText. Those keep working unchanged as long as the return type is GameObject. No other file needs to change for this. Other SectionManager subclasses probably use the same pattern, and they could get the same cleanup separately, but this task is only this manager.

Runtime behaviour should be identical, so verification means checking that nothing moved. The project has to compile cleanly. After entering the section and stepping through a test, the hierarchy should contain the same named objects (Ground, FunctionDot, Pole, buttons named by denominator, SelectTarget, SelectTargetSide, TargetChild, Floor, NumberPanel, FractionText, TextTarget) under the same parents and at the same positions. Button selection should still parse denominators from names correctly. A play-mode check that counts the spawned select buttons against m_Denominator_IncludeTargetIst for the current test, and compares a few transform positions before and after, would pin this down.